In the store prop level item view, the local variables that hold an effect value converted to a percentage are named `_fLv` and `_fLv2`. That makes them look like level numbers, but they actually hold the displayed effect percentage for the current level and the next level. Nearby code uses `_iLv` for the real level, so readers can easily mix the two up when they change the level display logic. Rename these locals so each name says what it holds. The labels' text and all behaviour should stay exactly the same.

In each branch of the level display in MHUIStorePropItemLv, the code reads an entry of `mPropStoreNode.EffectTrue` and parses it with the invariant culture. If the value is below 1, it multiplies by 100 and writes it to `mLvAContentLab` or `mLvBContentLab` with a "%" suffix. Otherwise it writes the raw string. The intermediate float is always declared as `_fLv`, and in the branch that fills both labels the second one is `_fLv2`. Right beside them sits `_iLv`, the real level, which is used to index `EffectTrue` and to build the "Lv" text. The only trouble is the naming: `_fLv` reads like a float form of `_iLv` when it is really a percentage of an effect value.

I'll rename them so the name says what the value is. The variable that fills label A in the max-level path, and the one that fills label B alone in the other branch, becomes `_fPercent`. The second one in the branch that fills both labels becomes `_fNextPercent`, because it reads `EffectTrue[_iLv]`, the next level's value, while the first reads `EffectTrue[_iLv - 1]`. Reusing `_fPercent` in more than one block is fine, because each declaration is scoped to its own if/else block, just as the repeated `_fLv` declarations are now. In the block that has two variables, the names must stay distinct, so I can't fold them into one name.

I could go further: pull the repeated parse-and-format into a helper, or parse once and reuse the result rather than calling `float.Parse` twice. That would be a real cleanup, but it changes the shape of the code. It also raises questions about formatting, like how `_fPercent + "%"` renders floats, and I'd rather not take those on in a rename. So I'm keeping the change to renaming only, with the same expressions, the same thresholds (`< 1`) and the same string concatenation.

Edge cases don't change. The comparison, the ×100 scaling, the indices `_iLv - 1` and `_iLv`, and the fallback that writes `ToString()` all stay identical. Any out-of-range index or parse failure behaves exactly as it does today. I need to check that every use of the old names inside each block is updated and that no `_fLv` remains. These are locals, so nothing outside this method can refer to them, and no other file needs to change.

A test, if one exists for this view, should check the label text for a few cases: an effect value below 1 shows as its percentage with "%", a value of 1 or more shows the raw string, and both the max-level path and the normal path fill A and B the same way as before. That proves the rename didn't change behaviour.